Cloning a planning instruction drops its signed date, so the copy of a signed instruction reads as unsigned. A clone should keep the signed date of the instruction it came from, so that copies show the same signature state as the source.

The clone method builds a new PlanningInstruction with an object initializer. It copies fields such as EnteredDate, StatusIEN, ReasonEnteredInError, OtherReason and Event. The comment above it notes that SignedDate, RowNumber, Type, IsSelected and IsSaved are not copied, and warns that a cloned signed instruction therefore looks unsigned. That is the defect. Whatever reads SignedDate on the copy sees no signature, even though the source was signed. The fix is to add SignedDate to the initializer, set straight from this.SignedDate like the other copied fields, and to take it off the comment's list of uncopied fields.

I leave RowNumber, Type, IsSelected and IsSaved alone. They look like per-row or UI state, and copying them is a separate question. Initializer order matters here, because EnteredDate and StatusName overwrite values set earlier. I don't know of any setter side effect on SignedDate, so I probably should check its setter, in case it derives status or other state. A test should clone a signed instruction and assert the copy has the same SignedDate. It should also check that an unsigned source still gives an unsigned clone.